The launcher's self-update code is hard to follow and maintain. Its two update paths, the regular update and the early startup update, do the same job, yet their locals have opaque names (rt, rv, sg, sh, si, sj, sn, bat2, p2) and differ from each other, so nobody can easily confirm they build the same batch script. The early path also sends a fixed "3.1.0" as the cache-busting version on the archive download, which goes stale with every release. The updater should read clearly, and both paths should follow one pattern.

Two routines in this file update the launcher in nearly the same way. Each downloads a zip, extracts it to a temp folder, writes a batch file that kills the running executables, copies the files over the current directory with xcopy, restarts the exe, then deletes the folder and itself. The first routine already uses readable names like zipFile, folder, curPath and curDir, but ends with bat2 and p2. The early-update routine inside the version-polling loop uses sg, sh, si, text, text2, sj, fileName and sn for the same things. DownloadString uses rt, rv and ru for the request, the pending response and the response. Reading the two batch templates side by side to check they match is needlessly hard.

The one real defect is the archive URL in the early path. It ends in "?v=3.1.0". That query string is only there to get past caches, and a fixed literal stops doing that once the launcher moves past 3.1.0. The class probably already has a VERSION constant. I still need to check that it exists and is in scope here. Using it ties the query to the running build, the same way the version JSON fetch already adds DateTime.UtcNow.Ticks. I choose VERSION over Ticks because the archive for a given version should stay cacheable, and a per-build key is enough.

I am keeping the structure as it is instead of pulling the shared batch-writing into a helper, even though the duplication invites it. The two scripts differ in their first timeout (2 seconds against 1), in the second taskkill line and the extra timeout in the early script, and in how progress and errors are reported (SetStatus against closing upd). A shared helper would need parameters for all of that. Giving both paths the same names for zipFile, folder, curPath, curDir, bat and startInfo makes the parallel easy to see without changing any behavior. In DownloadString I rename to request, answer and response. I also return the decoded string directly and drop the temporary, since it is used once. The WhenAny/Abort timeout guard and its comment stay as they are.

The BOM trim in the version fetch becomes TrimStart('\uFEFF') in place of "\uFEFF".ToCharArray(). Both trim the same single character, so the result is the same. The variable becomes versionJson.

Edge cases are few because almost nothing changes at runtime. The batch strings must come out byte-for-byte identical apart from the renamed variables they interpolate. That means folder, curDir and curPath must map onto the old si, text2 and text, and I need to keep the escaped quotes and trailing backslashes correct. If VERSION holds anything other than plain digits and dots, it would go into the URL unescaped. It is probably a simple version string, but I should look. No other files need to change.

A test should check that the early-update request URL contains the current VERSION and no longer a fixed "3.1.0". It should check that the generated solnoria_early.bat and solnoria_update.bat content matches what the code produced before for the same paths. It should confirm that DownloadString still aborts and throws when the response takes longer than the timeout, and that a version JSON starting with a BOM still deserializes.